Disposing the power-event observer never unregisters its native suspend/resume notification. Only the stored handle is cleared and the delegate pin freed, so the OS can still call into a callback whose delegate may be collected. Dispose should fully tear down the registration.

Right now Dispose sets _registrationHandle to IntPtr.Zero and frees _gcHandleForPowerEvent if it is allocated. The OS-side registration made in SubscribeToPowerEvents is never released, and the comment in Dispose says so. Once the GCHandle is freed, the delegate can be collected while powrprof still holds its function pointer. The next suspend or resume could then call into freed memory or a stale observer. The fix is to hand the registration handle to PowerUnregisterSuspendResumeNotification before dropping it. I declare that function as a DllImport next to Dispose, taking the handle as nint. The order matters: unregister first, then clear the field, then free the pin, so the callback stays alive until the OS has stopped calling it.

I guard on a non-zero handle. That covers a failed registration and a second Dispose call, since the field is zeroed after the first. I ignore the uint return value because Dispose should not throw. A test should check that Dispose runs twice without error, and that no callback arrives after disposal when a suspend or resume happens.